The comparer crashes when handed a null element, because it calls a method on it. For value types it also treats a real default value as if it were missing. Sorting (string, int) tuples by their number can also put items in the wrong order when the numbers are far apart. Nulls should sort first, and numeric ordering should always be correct.

Compare currently decides whether an argument is "empty" by calling x.Equals(default(T)). When T is a reference type and x is null, that call throws a NullReferenceException before any ordering happens. When T is a value type, a legitimate value that equals default, such as the tuple (null, 0), gets sent down the null branch and ranked with Int32.MinValue or Int32.MaxValue instead of going through belneren. Testing with == null fixes both problems. It works for the probably unconstrained T, is always false for non-nullable value types, and still catches null references and empty Nullable values. I still need to check whether anything negates Compare's result for descending order, since negating Int32.MinValue overflows.

BelnerenTupleStrIntByInt returns x.Item2 - y.Item2. That subtraction overflows when the two values are far apart, for example a large positive and a large negative number, so the sign comes out wrong. CompareTo gives the correct sign every time. Tests should cover null against null, null against a value, a default-valued tuple, and Item2 pairs such as int.MaxValue against a negative number.